When an Animation node in the weapon kits files has no "action" attribute, the loader falls back to the old ranged/melee attack action names. It should fall back to the attack actions that the rest of the combat code now uses: Attack for ranged weapons and CloseAttack for melee weapons. Otherwise animations without an explicit action may not match the attacks that actually play.

Once Stats is parsed, the loader picks a default animation action. It reads Range from the kit's Stats, and a value over 1 gives AnimationActions.ActionRangedAttack while 1 or less gives ActionMeleeAttack. That default only matters when the node has no "action" attribute, because XmlHelper.GetAttribute uses it as the fallback. The combat side is moving to plain Attack and CloseAttack naming, so the enum members the loader points at need to follow. The comparison stays as it is. Range 1 is still melee, and so is a missing or zero Range. Only the two member names change.

Other things still need checking. Does AnimationActions still define the old names, or are they renamed across the whole enum? Do any weapon XML files set "action" to the old strings? If they do, attribute parsing would probably fail for them. A test should load one kit with Range 1 and one with Range 2, both with Animation nodes that have no action attribute. It should check that they resolve to CloseAttack and Attack, and that an explicit action still wins over the default.